Several mod-management actions in the host manager are awkward or incomplete. Enabling a workshop mod means each caller works out its dependency order by hand. There is no simple way to switch all mods off without losing the enabled list. Copying a mod folder runs on the calling thread, so the window can freeze during a large copy. Workshop search results carry no author information. Separately, the path-containment checks spell out the backslash literally. I want these mod operations to be easy to call and to keep the window responsive. Results should be able to show who made a mod.

Right now `ModSettings` only offers the low-level `Save(enabled,active,backups)`. A caller that wants to turn on a mod has to call `ModFiles.EnableOrder` itself, merge the result into `Active`, flip `Enabled`, and build the backup folder path. The download path already does this inline, and the button handlers are being reorganised around calls like `StartServer` and `LaunchAll`. So I want the settings object to expose the common actions directly.

For enabling, I ask `ModFiles.EnableOrder` for the order of the single package against the scanned mods. I append each key that is not already in `Active`, then set `Enabled` to true. I append rather than rebuild the whole list so that whatever the user already has active keeps its place. Dependencies land ahead of the package because `EnableOrder` already yields them first. Disabling only clears the global flag. The enabled list and the files on disk stay, so turning mods back on restores the same set. A `Save(server)` overload fills in the backups folder as `Mods\SettingsBackups` under the server root. I still need to check whether the existing `ModBackups` value used in the download code points to the same place, so both routes write backups together.

`CopyTree` walks a whole directory synchronously, and importing a large mod from a UI handler blocks the message loop. The smallest fix is a thin `CopyAsync` that runs `CopyTree` through `Task.Run`. That keeps all the existing checks in one place: the self-nesting test via `IsWithin`, the `NoLink` calls, and the path validation. I don't want a second, async-native copier. Any exception thrown inside still surfaces when the task is awaited, so callers' existing `Fail` handling keeps working.

I am also switching the literal `'\\'` in `IsWithin`, in the root prefix of the relative-path check, and in the process-path filter to `Path.DirectorySeparatorChar`. On Windows that is the same character, and `GetFullPath` already normalises forward slashes, so the behaviour does not change. The point is that the trailing-separator trick that keeps "ModsX" from passing as inside "Mods" reads as intentional rather than as a magic character. `WorkshopItem` gains `Author` and `AuthorId`. Whatever parses search or detail results should fill them in, and that code still needs a look.

Tests should pin several behaviours. Enabling a package with an unmet dependency should add the dependency before the package. Enabling twice should not duplicate entries. Disabling should leave `Active` unchanged and only set `Enabled` false. The single-argument save should create the backup under the expected folder. For `IsWithin`, a path equal to the root and a child path should return true, and a sibling such as `Mods2` should return false, including with trailing separators on either argument. `CopyAsync` into a destination inside the source should fault the task with the existing error message.